The DigTipoComprobante form code is full of noise that makes it harder to read and review. Values are cast to object before being assigned to DataSource properties that already take object. XtraMessageBox.Show results are cast to int and stored in locals (num, num1) that nothing ever reads. I want these redundant casts and dead assignments cleaned out so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the same bindings, the same messages and the same delete handling. The cleanup should match the similar tidy-up going on in the neighbouring forms.

The form binds grdTipo to cdsDigTComprobante with DataMember "P_DigTipoComprobante". On load it fills cmbTipo from Funcion.DvProcedimiento with "exec CompraNumeroCarga". In the closing handler and the navigator delete logic it reports outcomes through XtraMessageBox.Show. Each of those assignments casts its right-hand side to object first. Every message box call casts the returned DialogResult to int and stores it in a local (num in the closing handler's catch, num1 in the delete paths), and none of those locals is read afterwards. The compiler emits the same thing with or without the casts, so they only add clutter.

DataSource on a grid control and on a lookup combo is typed as object, so a reference type converts to it implicitly. Removing the explicit cast should not change overload resolution or runtime behaviour. I still want to confirm that DvProcedimiento's return type is a reference type (probably a DataView), so that dropping the cast cannot change anything. For the message boxes, calling Show as a plain statement is legal in C#. Discarding the DialogResult is exactly what the code already does in effect, since the int locals are dead. I could keep the value with a discard (`_ =`), but nothing needs it, so a bare call is clearer and matches the sibling forms being cleaned the same way.

The delete flow is where I need to be careful not to disturb ordering. In the branch that runs EjecutaSQL, the method returns early when str1 is empty. Otherwise it shows the information box, calls grvTipo.DeleteRow on the focused row handle, and sets Handled so the navigator does not remove the row a second time. The catch shows the error box. In the other branch, an empty str2 also returns early. Otherwise it shows str2 and sets e.Handled. All of that stays as it is. Only the assignment wrapper around each Show call goes away, so the return conditions, the Handled flags and the existing comments keep their meaning.

Nothing outside this file depends on the removed locals, because they are method-scoped. The related forms get the same treatment, which removes object casts on EditValue and string.Format arguments and a string cast on Process.Start, so the style stays consistent. I'm leaving the designer-style initialisation alone apart from the one DataSource cast. Other casts, such as the enum combination on Anchor, are not the object/int redundancy I'm targeting.

There is no new behaviour to test, so verification means checking that nothing changed. The project should build without new warnings. Opening the form should populate the grid and the Tipo Factura lookup as before. Deleting a row should show the information text when the procedure returns one, remove the row exactly once and leave the grid consistent. A forced failure should still surface the exception message in the error box.